Writing through the interface properties of the CAD data classes should only be possible inside a command scope. Today the guard on those setters is wrong. With a context but no command scope, the write goes through silently. With no context at all, the setter fails with a null-reference error instead of the NoTransactionException callers expect. Both cases should raise NoTransactionException, so that stray writes outside a transaction are rejected consistently and reported clearly. This matters in every data class that carries the guard, not just one.

Each interface property setter in this file begins with a guard meant to reject writes made outside a transaction. The condition reads "CadContext == null && CadContext.CommandScope == null". With `&&`, the second operand is evaluated only when CadContext is null. That is exactly the case where dereferencing it fails, so a missing context ends in a NullReferenceException instead of the intended exception. When CadContext exists, the first operand is false and the whole condition short-circuits to false. That means a present context whose CommandScope is null passes the check, and the setter carries on writing. So the guard never raises NoTransactionException under any input. It either crashes or lets the write through.

The intent, which a comment elsewhere spells out, is that interface writes are allowed only inside a command scope. The correct condition is "no context, or a context with no scope". Changing `&&` to `||` expresses that. If CadContext is null, the first operand is true and the right-hand side is never evaluated, so there is no null dereference. If CadContext is non-null, CommandScope is then checked. Only a context with a live CommandScope lets the write proceed. I considered restructuring with a helper or a null-conditional read of CommandScope. But the same inline guard is repeated verbatim across many setters and many files. A one-operator correction keeps every site uniform and easy to audit without touching what the setters do afterward.

There are eight setters in this file with the identical broken guard. They all need the same fix. Sibling data classes carry the same pattern too. Some spell the namespace with a `global::` prefix, some throw the short name NoTransactionException, and one wraps the condition in an extra pair of parentheses. They all need the same operator swap, or the behaviour will differ by class. I should also search the rest of the project for any remaining "CadContext == null &&" occurrences, since more files share this guard.

Comments in at least one sibling file describe the old behaviour as fact. They say a present context with a null CommandScope passes, and that a null CadContext throws on reading CommandScope. Once the operator changes, those comments are wrong and should be rewritten or removed. I will leave the rest of each setter alone, including the public-setter call and the forced interface-copy assignment after it.

The behaviour change has a real edge. Callers that used to write interface properties with a context but no command scope succeeded silently, and they will now get NoTransactionException. That is the intended tightening, but any such callers, probably in import or initialisation paths, need to open a command scope first. Callers that ran with no context at all previously saw a NullReferenceException. Anything that caught that specific exception should be checked.

Tests should pin down three cases for a representative setter in each class. With CadContext null, NoTransactionException is thrown and no NullReferenceException occurs. With a context but a null CommandScope, NoTransactionException is thrown and the property value is unchanged. With a context and an active CommandScope, the write succeeds and both the public property and its interface copy hold the new value.